Attachment copies, downloads and stored bill attachments have no shared location helpers in UrlHelper, so code that needs a temp folder, a fresh unique name or the attachment root cannot get them consistently. All three should live under the user's data folder, and the temp folder should exist before anyone writes into it.

UrlHelper already exposes DocumentPath and QuabevoInstallPath, and it has a WithSeparator helper. What it lacks is anything for temp files and attachments, so callers would end up building these paths by hand. I want a temp folder under DocumentPath named "Temp". It should end with a separator because callers append a file name directly. It should also be created on every read, since callers write into it straight away. Directory.CreateDirectory does nothing when the folder already exists, so calling it each time is cheap and harmless. A unique-name helper only needs to return a new Guid as text.

The attachment root should be DocumentPath\QuabevoData\Attachment with no trailing separator. That puts it under the same data folder that AttachmentInfo re-roots old paths onto, and it sits beside the Template folder that ExcelHelper uses. Callers probably add the bill number below it. A test should check three things: the temp path ends with a separator and exists after it is read, the attachment path has no trailing separator, and two GetGuid calls differ.